When an NPC's FSM enters its NpcAction state near the hero, nothing appears on the battle screen's NPC button. The player has no way to open the screen that NPC's inspector names. The action should offer that screen on the NPC button, with a Talk prompt, while the state is active. The button should go away when the state exits.

Today NpcAction.OnEnter only stores a boxed copy of its uiInfo struct in _trigger. Nothing hands that to the battle UI, so the player never sees a prompt. Npc hands its own trigger on, and I mirror that. I register the NPC's Collider2D through InteractTriggers.RegisterTrigger at priority 2, the menu priority. The enter callback calls GameUtils.BattleUi.OnEnterNpc with _trigger and NpcBtnDisplayType.Talk, and the exit callback calls OnExitNpc. I use the registry rather than calling OnEnterNpc directly so that competing interactables are settled by priority.

I add an OnExit override that unregisters the same collider, so leaving the state takes the button away. The owner needs a Collider2D. GetComponent could return null if it has none, and how the registry treats a null key still needs a look. The test should build an NpcAction whose uiName is set by reflection, with a trigger BoxCollider2D on the owner. It should run the FSM and check that npcEventBtn is active. Then it clicks the button and checks that the named screen opens. Last, it fires "leave" and checks that the button hides.